The results manager test that views an older package also checks the exact text and order of the package list. That pins listing details this test is not about and ties it to how the list is filled. The test should only cover opening the explorer on the chosen package.

Today the test adds an older package, `modal`, and runs the manager command. It checks that the window is visible, then joins the second subitem of every `ListViewItem` in `List` and expects exactly "Static|Modal". Only after that does it call `ViewResult(modal.GUID)` and pump until `cboAnalysis` reads "Modal". That list check depends on the column index and on the order packages appear in, which probably follows creation or lookup order rather than a stated rule. It has nothing to do with what `ViewResult` should do. If the list's layout or order changes, this test fails even though viewing still works. The listing is probably better covered by its own test, and that needs a look.

I drop the assertion rather than loosen it to an unordered match, because any form of it still makes this test about the list. With it gone, `System.Linq` seems to have no remaining use here, so the using goes too. What the test must keep pinning is that the command succeeds, the window shows, and viewing `modal` opens the explorer with "Modal" chosen in `cboAnalysis`.